The viewer form is hard to read and review. It compares its image type against bare 1 and 2, and needs a comment to explain that these mean raster and vector. The field's starting value is a bare 0. Locals have names like tmp1/tmp2 and dc1/dc2, and some checks are spelled "== true". It also carries an import that looks unused. Separately, the help window's method is named prnt_help, which is easy to mistype. I want all of this tidied with no change in behaviour, so later edits to the viewer and help code are less error-prone.

Today the viewer form keeps imageType as an int that starts at 0. The form sets it to IMAGE_TYPE_RASTER or IMAGE_TYPE_VECTOR when it picks a control. The branch that fills panel_image_name, panel_image_bitdepth and the window Text then tests imageType against the literals 1 and 2. A comment explains that those literals happen to match IMAGE_TYPE_RASTER and IMAGE_TYPE_VECTOR. That comment is the problem in small: the code relies on the reader matching magic numbers by hand. If anyone ever renumbers the constants, those four branches silently stop matching.

I want to compare against the named constants directly and drop the half of the comment that apologises for the literals. The part about inout being 1 for input and 2 for output stays, because inout has no named constants here. I'm not inventing any for this pass. The initial value of imageType should also use the existing null constant instead of 0. That constant is probably 0 already, but I need to confirm its value before relying on that. If it isn't 0, the form's starting state would change, and the starting state matters because the placeholder type sets no panel text.

The rest is naming. In the scale calculation, tmp1 and tmp2 are really the horizontal and vertical ratios, 400/width and 400/height, so scaleX and scaleY say what they are. The smaller one still becomes scaleFactor, and the 400x400 fallback for an unknown size is untouched. In the screen-capture routine, dc1 comes from the window graphics and dc2 from the memory bitmap. The BitBlt call copies from dc1 into dc2, which is easy to get backwards when reading. Calling them winDC and memDC makes the source and destination obvious, and each one is still released on the Graphics object it came from. In the zoom checks, isNullPicture==true becomes plain isNullPicture. The MAX_ZOOM comparison and the zoomFactor <= 0 guard keep their exact conditions.

The KVEC_util using directive looks unused in this form. Before removing it, I still need to build and confirm nothing here resolves a type through that namespace. A compile error would show it quickly. I'm not touching anything else in the imports.

Across the project, Help_FRM.prnt_help becomes print_help. That is a public method, so every caller has to move with it: the sequence help handler and the format, paper, tiff, process, func, justify, png, random and html handlers. I'll search the whole solution for prnt_help rather than trust that list. One comment in those handlers described Help_FRM.prnt_help as taking "the same pointer and rc pair as print_help". Once both share a name, that wording becomes confusing, so I'll reword it to refer to the help window. The frmHelp1 local in the sequence handler also becomes helpwin, to match the other handlers.

Nothing here should change what the user sees, so tests should pin down the current behaviour. For each of the four inout/type combinations, the panel texts and window title should stay exactly as they are. With the placeholder type, no panel text should be set. Zooming in and out should stay disabled for the null picture. The scale factor for a non-square image should still be the smaller of the two ratios. A help request for any keyword should still open the help window with the same handling for rc -1 and rc 0.